The drive domain code no longer builds because it refers to enum members that don't exist: a "None" firmware variant, a "SercosIii" fieldbus type and an "Ok" execute result. Other files have the same problem. Every reference needs to use the real enum names so the solution compiles. Firmware-variant caching, error reset on SoE drives and write-access switching must keep behaving as their comments describe.

Three spots in this class break the build. The FirmwareVariant getter treats a "None" value as "not cached yet": it re-reads VER__u16UserApplicationVariant on every access while the field holds that value, and sets it back to that value when the read returns an undefined value. Error reset runs DIAG__biC1DReset_ProcCmd only when FieldBusType equals SercosIii. The write-access path sets DriveWriteAccess.Full only if writeAccessCommand.Execute() returns Ok. The names the enums probably actually use are Unknown, SoE and Success. SoE already appears as a switch case in the converter factory, and Success is compared against elsewhere. So I rename each reference and leave the logic as it is. The one real decision is the SercosIii check. SoE is the SERCOS-over-EtherCAT bus type, and it is the only type whose reset command makes sense here. CoE drives keep skipping the write but still log.

The sentinel must be the same value in the check and in the failure reset. If the backing field's initial value is set somewhere else, it needs a look too, so that the first access still triggers a read. Other files need the same alignment: FieldBus attributes, ExecuteResult.Done, DriveWriteAccess.Allowed, ExecuteState.RunningKP, the DisplayFormatType names, and the None/UnsupportedFieldBusType uses in the device fieldbus code. Tests should cover three things. FirmwareVariant re-reads while the value is Unknown and stops reading once a defined value is cached. ResetErrors issues the procedure command only for SoE. Write access switches to Full only on a Success result.